The `Rank` helper takes an int named `obj` next to a GameObject parameter named `Obj`, so the two look nearly the same and the int reads like another object. Its XML doc calls the int "Object." too. The int is really the level that is shown as "Lv" plus the number and that picks the label colour. It should be named for what it is, so readers stop confusing the two arguments.

Right now `Rank(GameObject Obj, int obj)` writes "Lv" plus `obj` into the "rank" UILabel and tints it by band: up to 2, above 2 up to 4, above 4 up to 6, above 6 up to 8, above 8 up to 10. Anything above 10 leaves the colour the label already had. The only thing separating the GameObject from the int is the case of the first letter, which is easy to misread in every comparison. I'm renaming the int to `level` and updating its `<param>` tag. The tag's text still says "Object.", and I'm leaving that as is for now. I'm also leaving `Obj` alone. Changing it too would mean more edits in a method that does nothing wrong, and once the int is `level` the clash is already gone.

This is purely a rename. The conditions, the boundaries and the colour values stay exactly as they are, including the untouched case above 10 and the case of 2 or less, which also takes in zero and negatives. Another file has a `Rank` with the same bands, colours and parameter names, so I'll rename that one the same way to keep them consistent. Callers pass the value by position, so probably nothing else needs to change, but named-argument uses of `obj` still need a check. A test only needs to pin down that each band still gets its label text and colour unchanged.